Calling any static member of this class fails whenever the lookup table behind PathLayout.InsertCommand is unavailable. This includes members such as ToSql that never need that table. Members that do not depend on the restore flag should keep working in that case. Only code that actually reads or sets the flag should need the table.

Today restorePrevious is a static field initialized from PathLayout.InsertCommand(2476) != 0. That puts the lookup inside the type initializer. Mono runs the initializer before the first use of any static member, so ToSql and every other member depends on that table. If the lookup throws, the class fails to initialize and every later access fails with it. The flag itself is shared with the OnLayoutUpgrade handler and only matters while layoutLock is held inside RestoreLayoutFromXmlOrReset.

I'll keep the name restorePrevious but turn it into a property backed by a nullable bool, restorePreviousValue. The getter does the lookup on first read. The setter just stores the value, so callers that assign it never need the table. I'm choosing this over moving the read into RestoreLayoutFromXmlOrReset because it leaves every call site unchanged. The lazy fill isn't guarded by a lock. The comment already says the flag only means something under layoutLock, so that should be acceptable.

A test should check two things. First, ToSql can be called without triggering the lookup at 2476. Second, the first read of restorePrevious still yields the looked-up value, and a value that has been set is returned without a lookup.